The trapping ink style view subscribes to the "TrapInkListFocus" server event as soon as it is constructed and never unsubscribes. Once a view is taken off screen or thrown away, the event service still holds on to it. Every later raise of the event then tries to focus a grid that is no longer visible, and the view cannot be freed. The view should respond to this event only while it is actually shown. It should stop responding, and stop being referenced by the event service, once it leaves the screen.

Today the constructor does three things. It builds the layout, attaches a Loaded handler to InkListGrid that detaches itself after the first Loaded, and calls ServiceLocator.Event.AddEventHandler for "TrapInkListFocus" with InkListFocus. InkListFocus only calls InkListGrid.Focus(). Nothing ever calls a matching removal. The registration therefore lives as long as the event service and outlives the control. Views that are created and dropped probably pile up as handlers, and stale instances keep taking focus requests.

The fix is to tie the subscription to the control's own lifetime. I'll subscribe in the UserControl's Loaded event and unsubscribe with ServiceLocator.Event.RemoveEventHandler in Unloaded. That is more reliable than a finalizer or a Dispose method, because nothing in this code disposes views. It also handles a view that is unloaded and loaded again, such as a tab or dialog being reopened, since it re-registers. The one-shot InkListGrid Loaded handler keeps the same self-removing behaviour. InkListFocus keeps its body and just takes ServerEventArgs through the existing using. I'll make the handlers private and use RoutedEventArgs directly, and while there I'll rewrite the comments and the summary reference.

Several things still need a check. RemoveEventHandler must match a handler passed as a fresh this.InkListFocus method group. That works only if the service compares delegates by target and method, not by reference, so I need to confirm how it does that. In WPF, Loaded can sometimes fire more than once without an Unloaded in between. Whether AddEventHandler ignores a duplicate is worth confirming. If it doesn't, one raise could call Focus twice, which is harmless here but still untidy. Whoever raises "TrapInkListFocus" will now reach the view only while it is loaded. Any caller that raises it before the view loads needs a look.

A test should raise "TrapInkListFocus" after the view has loaded and check that the grid gets focus. It should then unload the view, raise again, and check that the handler no longer runs. It should load the view again and check that the event reaches the handler exactly once.